Several identifiers in this file are misspelled. The four private handlers in RoleController that pick the character's next target position end in "Cas" where "Case" is plainly meant, and they are registered that way in `_changePosAction`. Other files share the same kind of typo, such as `_roadDestrory` and `RestarGame`. Correct the names so the code reads cleanly and can be searched. Behaviour must not change.

`RoleController` fills the `_changePosAction` dictionary with keys 0 to 3 in its setup code. Each key maps to a private method, `changeTargetCas0` through `changeTargetCas3`. Each method moves `_pos` to `_targetPos` and then offsets the next target by 2.3 upward plus 6 along one horizontal axis: -z, +x, +z, then -x. The problem is only the truncated "Cas" in the names. Nothing about the movement is wrong. I rename the methods to `changeTargetCase0`–`changeTargetCase3` and update the four `Add` calls at the same time. The methods are private and are reached only through the dictionary, so no callers outside this class should need edits. Even so, a search of the project is cheap and confirms it. The `AutoRoad` helpers `Cas0` and `CasDfs` get the same "Case" spelling, which keeps the naming consistent across the project.

These methods are private and are used only as delegates, so I expect no Unity serialization or inspector bindings to depend on the names. Public renames elsewhere, such as `RestartGame` and `_roadDestroy`, could affect scene event bindings and still need a check. The method bodies, vectors and keys must stay exactly as they are. A play test should confirm the character still climbs and turns at each corner, with the target advancing through all four directions in order.